The lottery logic sends its requests to the server using bare numeric message codes (1525 through 1528). Nobody reading the code can tell what each request means, and if the codes change in the shared protocol definition these calls silently fall out of sync. The lottery requests should use the project's named protocol identifiers so they stay readable and consistent.

Four lottery methods each build a CDataArray, push a hard-coded integer and flush it. These are opening the lottery UI (1525), starting a draw in RequestLotteryResult (1526), resetting the award list in RequestResetAwardState (1527) and requesting award info (1528). The numbers are magic values. The project probably already has a CustomClient enum in ZaldaDor.Net that carries these message IDs. So I import that namespace and push the matching enum members, cast to int because Push is being given ints today.

I keep the existing member names as they are, including BEGEN and REQUSET. Renaming them would mean changing the shared enum, which is out of scope here. The cast has to produce exactly the same values as before. I still need to confirm that CustomClient_OPEN_LOTTERY_UI is 1525, BEGEN_LOTTERY is 1526, RESET_AWARD_LIST is 1527 and REQUSET_LOTTERY_AWARD_GET_INFO is 1528. Otherwise the server will receive different requests. A test should pin those four values so the packets stay byte-identical.